The merge/split job tracker keeps a separate "accepts messages" flag next to its running-job counter, and the two are updated by hand under their own lock. That adds duplicated state that can drift and lock overhead on every job start and finish. Whether messages are accepted should always follow directly from whether any job is active, with the count updated atomically.

Right now each job task, on start, takes MessageLock, sets Started, increments ActiveJobs and sets AcceptsMessages to true. The continuation takes the same lock, decrements ActiveJobs if Started, and recomputes AcceptsMessages as ActiveJobs > 0. The lock keeps the flag and the counter consistent and also makes the counter updates atomic, and the flag is just a copy of whether ActiveJobs > 0. I'll make AcceptsMessages a computed property reading ActiveJobs > 0 and drop the stored flag. ActiveJobs then gets Interlocked.Increment and Interlocked.Decrement, so MessageLock has no remaining use and can go. A single atomic counter can't fall out of step with itself, whereas keeping the flag and lock means every future edit has to remember to update both.

Started is still written in the task body and read in the continuation. It is set before the factory runs, so if the task is cancelled before it starts, the decrement is skipped as before. The read of ActiveJobs in the getter is a plain int read, which is atomic. It may briefly be stale, which is acceptable for a "has active work" check. A test should check that AcceptsMessages goes true while a job runs and back to false after the job completes, fails or is cancelled, including concurrent jobs and a job cancelled before it starts.